Several tests fabricate the installation's own files in the test working folder before they run: a Splash folder with its update.ini and splash firmware archive, and a Simulation.bat written as a shell script. The tests therefore check content they made up, never the files the installation actually ships. One test also deletes Simulation.bat and leaves a do-nothing replacement, which makes other tests depend on run order. I want these tests to run against the shipped installation files, and to put back anything they temporarily take away.

Today `SplashFiles` takes a firmware byte array. It creates the `Splash` folder under the base directory, writes an update.ini giving version 2.1 and writes the given bytes as splashFirmware.tar.bz2. Only then does it write the random bootup image the program's bootup dialog would leave. The Ethernet bootup test passes `{ 1, 2, 3, 4, 5 }` and checks that the panel receives exactly those bytes. Two other tests pass a one-byte array only so the folder exists. Likewise `SimulationBatch` writes a `#!/bin/sh` script as Simulation.bat and marks it executable with chmod. J33 uses it to copy the project's simulation file to Simulation.sim.

The trouble is that these helpers overwrite whatever the installation puts in the working folder. A test that passes proves only that the code moves bytes the test itself wrote. It says nothing about the shipped update.ini, firmware archive or batch file. The NoSim test is worse. It deletes Simulation.bat, checks `BATCH_FILE_NOT_PRESENT`, and then recreates the file as `exit 0`. Any test that runs after it sees a batch file that does nothing, unless that test rewrites it. Order between tests then decides what is on disk.

The Splash folder is already shipped with the stubs, so I drop the folder and ini writing from `SplashFiles` and its parameter. The helper keeps writing only the bootup image, which is genuinely a leftover of the bootup dialog and not an installation file. The bootup test then compares what the panel receives against the bytes read from `Splash/splashFirmware.tar.bz2` in the base directory. It keeps the check that `SplashFirmwareMinor` ends up 1 after starting at major 2. That check only holds if the shipped update.ini still says major 2, minor 1, which I need to confirm in the shipped copy. `SimulationBatch` goes away entirely. J33 relies on the shipped Simulation.bat doing the copy of its first argument to Simulation.sim, and I have to check that the shipped script really does that on the platform the tests run on.

For the missing-batch case I'd rather not delete and rewrite the file. Instead I move Simulation.bat aside to a `.off` name, run the assertion, and move it back in a `finally`. A failing assertion then still restores the real file. One edge case remains. If an earlier run was killed between the two moves, a stale `.off` file, or a missing Simulation.bat, makes the first move throw. That fails loudly rather than silently, which I can accept. The second `BATCH_FILE_NOT_PRESENT` check, with project id -5, runs after the file is restored, so it tests the bad-id path against a present batch file.

Related code follows the same idea of using the shipped working folder. The firmware paths built in `CreateFirmWare` and in the Ethernet download's firmware branch are probably relative today. They should be anchored to `Directory.GetCurrentDirectory()` so the shipped HIO\Object firmware is found reliably. The older-Ethernet download test then asks for the firmware too and expects it as the first file, read from `HIO/Object/PRIZM/firmware.abs`.

The tests should pin down a few things. The panel receives the exact shipped splash archive, and the minor version advances to 1. J33 produces the simulator report using only the shipped batch file. A missing batch file yields `BATCH_FILE_NOT_PRESENT`, and afterwards Simulation.bat is back in place, byte for byte.